The shared protected state of SceneObject (type, size, standard size, location, rotation, vertices, faces, display-list ids, preview size and shift) is stored under short names like cdg, cds, cdq, cbz and ccw. Its two list-building helpers share the single name cdx. Subclasses such as the screw, cylinder and DIY-material objects read these directly, so their code is hard to follow and easy to get wrong. I want every field and helper to have a descriptive name that says what it holds or does, with behaviour left exactly as it is today.

ScrewObject reaches into SceneObject's protected fields everywhere. It sets the model type and both sizes in its constructor. It rebuilds vertices and faces in makeShape and SetScrewVertex, copies rotation, size and location from another part in PlaceOn, and checks whether the face display list exists in Draw. On top of that it has an alias region that maps its own legacy property names onto those fields: kptLocation onto cds, rotationXYZ onto cdq, kptTopVertex onto cbz, TypeData onto cdw, and so on. To follow any of this I keep checking the field comments in SceneObject to remember that cdg is the size, cdh the standard size, and ccu the edge list. The names carry no meaning, and that is the whole problem.

The helper cdx is worse. SetScrewVertex calls it twice, once with ModelDrawMode.eDrawFaceOnly and once with true. Which overload runs depends only on the first argument's type, and nothing at the call site says that one builds the face list and the other builds the line list. I'll give them distinct names, BuildFaceList and BuildLineList, so the intent is visible without having to look up the overloads.

I'm renaming the fields in SceneObject itself rather than adding more descriptive wrapper properties on top. The alias region already shows where wrappers lead: two layers of names for the same storage, and subclasses that pick one or the other at random. The new names follow a plain m_ convention: m_ModelType, m_Size, m_StandardSize, m_Location, m_Quaternion, m_Vertices, m_Faces, m_FaceList, m_EdgeList, m_ShadowList, m_VirtualSize, m_VirtualShift. The rest of the field block gets the same treatment (m_RoundSizes, m_RoundModes, m_CutAngles, m_OBB, m_WorldVertices, m_Weight, m_Price, m_SpecificGravity). Initial values and comments stay as they are. ScrewObject's legacy alias properties keep their names and just point at the new fields, because other code in the class may still use them. Shrinking that region is a separate job.

I need to be careful with the ref-returning aliases. kptTopVertex and TypeData return ref to the field, so they must keep returning ref to the renamed field, or callers will write into a copy. uiEdgeList and uiOutLineList both read the edge list today, and both must still point at m_EdgeList. In Draw, the rebuild when m_FaceList <= 0 and HasGLContext must still choose TypeData when its length is non-zero and m_Size otherwise. LabelSize follows the same rule.

Because these fields are protected, every subclass has to change along with the base. _2xCylinder touches size, round sizes and round modes. _2xDiyMaterial touches type, vertices, faces and the display list, and there are probably others. Anything that finds fields by name, such as serialization, property binding or reflection, still needs a look. A rename there would silently break saved files rather than fail to compile.

The rename should not change any behaviour, so tests should pin down what exists today. A new ScrewObject should have type eModelTypeScrew and size 0.04 × 0.001 × 0.04. PlaceOn should take the part's rotation, set X to the part's X and Z to min(part X, part Z), and sit the screw at the part's location offset by half the summed heights along the rotated Y axis. Draw on a copy that has no display list should rebuild it. A round-trip of cylinder size and rounding strings should give the same values as before.